A retiree who has already retired (flag 1) before 2011, with an old-method amount of 0, must not be treated as calculable, even though the 2009 floor of 900 raises the old amount shown on screen. Nothing pins this down today, so a later change to the floor logic could quietly start calculating such people.

The tests in this file build a person with InsertPerson and run Measure(id).GetConclusion, which returns a boolean and hands back the person, new-method and old-method tables through out parameters. The neighbouring test checks a PaymentMoney of 1800.00 for a retiree. The case I need is the same kind of retiree: born 1949-03-10, retired 2009-03-01, flag "1", with a t_old_calculate_measure row whose annuities_sum is 0. The 2009 floor lifts the displayed old amount to 900. The risk is that this floor is read as a real prior amount and the person gets calculated, when the stored old amount is really 0. The conclusion must stay false.

I am adding a fact test, not changing the calculation. The other test files in this change also add regression tests around old-method rows. It inserts the old-method row directly, with t_p_personal_baseinfo_id 0 and a fresh old_calculate_id from TestDb.NewNumber(), and asserts that GetConclusion returns false. The out parameters must still be declared. I only check the boolean, because the displayed old amount is not what decides the outcome.